Business object code compares `ObjectState` against a mix of names for the same states: `New`, `Add` and `Create` for new objects, and `Updated`, `Edit` and `MODIFIED` for changed ones. The state enum is being settled on `Added` and `Modified`. The customer label-name propagation needs to use those names, so it keeps treating new customers and edited customers correctly.

`SetAddressLabelNames` uses `BusinessObjectState.New` in three places. First it returns early when the customer is not new and its original `LabelName` is null or unchanged. It expands `AddressDetails` only for a customer that is not new. In the loop it chooses the matching rule: for a new customer it fills in address details with an empty `LabelName`, and for an existing customer it updates those whose original label equals the customer's original label. With the enum settling on `Added`, every one of these checks has to become `BusinessObjectState.Added`. Otherwise the references to `New` break, or they stop meaning "being created".

I am only renaming, not changing behaviour. The three checks stay in step, so new and existing customers take the same paths as before. The same rename is happening in the duplicate-customer check, the receipt posting logic, the address validation, the alias check, the ad product code and the product rate checks. The files not yet updated still need a look for any leftover old names. A test should confirm two things. A new customer's blank address labels get the customer's `LabelName`. An existing customer's matching labels follow a rename, and the method does nothing when the label is unchanged.